Today the payment methods list on iOS shows only group headers: a collapsed group hides its wallets until the user taps it. Every group should list a row for each of its wallets from the start, and tapping a row should still mark its group as the selected one. Users should see their saved wallets without an extra tap.

The iOS payment methods table source overrides RowsInSection so that a section reports zero rows unless its group has GroupSelected set, and only then defers to the base count. A freshly opened list therefore shows headers only. The existing test pins that down: section 0 has no rows until RowSelected on a row expands it, and the other group collapses. I want to drop the override entirely and let the base source count the wallets of every group, rather than default GroupSelected to true or change the condition, since the selection flag should keep meaning "chosen group", not "visible group".

Selecting a row still toggles its group. With two groups holding two and one wallets, the test should expect two rows in section 0 and one in section 1 right away. After selecting the first row, debit.GroupSelected should be true and cards.GroupSelected false. GetCell for the row in section 1 should still return a PaymentMethodCell. The header view probably still reflects the selection and needs a look.